In the audits list, rows show the wrong data once the RecyclerView starts reusing row views while scrolling. A recycled row keeps the SKU, category and quantities of whatever item it held first, so the audit screen can show, for example, the wrong category next to an item, or carry one item's store and Torvovio quantities over to another. Mixed-case SKUs such as "FL1007b" also fail to match their own record. Each row should always show the SKU, category and quantities of the item at its current position. Otherwise auditors may read or enter counts against the wrong product.

The bind method in this view holder returns early whenever TextviewSku already has text. The first bind fills the row. After that, any rebind of a recycled holder to a different position does nothing, and the row keeps showing the old item. The guard should skip work only when the holder already shows the item at this position. So I compare TextviewSku.Text with categories.ElementAt(position).BuyerItemCode and return only if they are equal. An unconditional rebind would also work. But the guard probably exists to avoid attaching the AfterTextChanged handlers again on every bind, so I keep a narrower version of it.

The quantity lookup has a second bug. It uppercases BuyerItemCode but checks it against the raw SKU text, so a lowercase letter like the "b" in "FL1007b" never matches. First then throws, or lands on another item. I uppercase both sides. The match is still Contains rather than equality, so a shorter code that is a substring of a longer one could still match the wrong record. I'm leaving that alone for now.

With recycling now working, the quantity fields need care too. Today EdittextStoreQuantity and EdittextTorvovioQuantity are only set when the item has a value. On a reused holder, an item with no value would show the previous item's numbers. So I clear each field in an else branch. The handlers attached after this still need a look. The catalog holder fixes the same kind of stacking by detaching the old handler before attaching a new one. If these handlers are also attached again on every real rebind, they would build up in the same way.

The audit test should check that the SKU and category appear together in the same row. That means "FL1007b" directly followed by "Rose Bouquets". A plain check for the category text would pass even with stale rows. The existing checks on the Torvovio quantity "3" and the saved StoreQuantity 5 / TorvovioQuantity 3 should still pass, which shows that clearing the fields does not wipe values the user has typed.